The photo studio notice loader does not compile. It checks its load result against a failure member of NetWorkOperation.eOperation that the enum does not define, and it imports namespaces that no longer exist. The page should build again and still skip parsing when the notice file fails to load.

Right now the callback passed to NetWorkOperation.LoadFile compares the result with eOperation.failure. Other callers across the project each name failure differently: Operation_Fail in one, eFailed in another. These names probably don't match the real enum, which is why the build breaks. The failure member callers are moving to is ERROR, so I'll compare against that. The logic stays the same: when the result is not ERROR, we log the infos and deserialize PhotoStudioUVNoticeInfo. I won't widen the check to other result values, because that would change behaviour beyond fixing the build.

The usings for PT_UIGraph and Mirenor.AssetsLoad point at namespaces that are gone, so they need to go too. I still need to confirm that nothing left in this file uses a type from them. A test should check that a failed load leaves _noticeInfo untouched and that a successful load parses the JSON.